The time-keeping business objects, and other business classes, reach user info, the database access object, the resource manager and the field manager by casting `GARRERIAMain` to `GARRERIAMainBase` at every use. The code is cluttered and hard to read. Each cast also ties the class to that concrete base type, so a host object of a different type fails with a cast error instead of being usable. I want these classes to use those services straight from `GARRERIAMain`, the way they already call `SetConnectionEncryption`. Saving, lock checking and audit values must behave exactly as they do today.

In this time-keeping class, every use of user info, the database object and the resource manager goes through `((GARRERIAMainBase) GARRERIAMain)`. That covers `UserInfo.UserID`, `ClientIP`, `ClientMachineName` and `Local_network`, `DbMain.GetSqlStringCommand`, `LoadDataTable`, `AddOutParameter` and `ExecuteNonQuery`, and `ResourceManager.GetLocalizedText` for the month-lock message. Some calls in the same methods already use `GARRERIAMain` without a cast: `SetConnectionEncryption()`, `Pr_Employee_Salary_Lock.CheckLockTimeWork(GARRERIAMain, ...)` and `Functions.GetDateTimeServer(GARRERIAMain)`. So the declared type already carries some of the host's surface, but not user info, the database object or the resource manager.

The casts are there only because those members are reachable through `GARRERIAMainBase` and not through the declared type. Once the declared type of `GARRERIAMain` exposes `UserInfo`, `DbMain`, `ResourceManager` and `FieldManager`, every cast becomes noise. The same pattern appears in sibling classes: a Hr_Time_Work save path, and `LoadFields` methods that call `FieldManager.GetFieldInfo` once per column. I'll make that declared-type change and confirm it compiles across the project, since many more business classes probably rely on the cast.

I could keep the casts and hoist one into a local variable per method. That would cut the repetition but still couple every class to the concrete base and keep the runtime cast. I could also add small helper properties to each business class, but that would spread the same fix across dozens of files. Exposing the members where `GARRERIAMain` is declared removes the need for any cast, and each call site becomes a plain member access. In this file the change is purely mechanical: the same members are called with the same arguments in the same order.

The main risk is member resolution. If the type that now exposes `UserInfo` or `DbMain` does so through a different member than `GARRERIAMainBase`, the result could differ. That would happen with an explicit interface implementation that returns something else, or with a member hidden by `new`. The audit values depend on this. `Muser_create` receives `UserInfo.UserID`. In the first save path, `mgmtPermissions` concatenates user ID, a space, client IP, a space and machine name, and is cut with `Substring(0, 250)` when `Length > 249`. The month save path writes `UserInfo.Local_network` into the audit column instead. I need to check that these members return the same objects as before. A second effect is that a host which is not a `GARRERIAMainBase` no longer throws an invalid-cast error here. That is intended, but every such host must then supply working `DbMain` and `UserInfo`.

Beyond this file, the same substitution applies in every place that casts `GARRERIAMain` to `GARRERIAMainBase`: the Hr_Time_Work posting code, with its `@Data` and `@Msg` parameters and `that_bai` error, and the `LoadFields` implementations in the PR and PR_ITEM areas. I'll search the whole solution for the cast so none is left behind. A leftover cast would still compile, but it would keep the inconsistency.

Tests should compare behaviour before and after for both save paths. The table-valued parameter sent to `TimeWorkV4TemSaveValue` should carry `Muser_create` equal to the current user ID. The management string should be user, IP and machine name joined by single spaces and cut to 250 characters when longer than 249. The month path should write `Local_network`. A non-empty `Result` output should still surface as a failure. The month-lock message should still come from `Pr_Salary_Check_Month_Lock_Msg` followed by the `MM/yyyy` date. A test with a host object that is not `GARRERIAMainBase` would show that the cast error is gone.